Several of the modals our scene builders create have a close button that does nothing when tapped. The mini, game-mode, buy, user, components and upgrade modals get a title and a close sprite but no collider or message behind it. Each builder file also wires its modal window in its own way, so the behaviour drifts. I want every built modal's close button to work: it should send the window's close, or the modal's own handler where it has one, or be left alone where the modal wires it itself. The rankings and notification windows should also carry their identifiers.

Right now this file has its own private Window helper. It takes a target and a callback, adds a ModalWindow, finds "title" and "CloseButton", and, when a callback is given, adds a BoxCollider and a UIButtonMessage on the close button. Other builder files repeat the same three lines inline without any wiring. One of them uses an AddModalWindow with a "Title" path, and the tutorial builders keep their own Sends. So whether a close button responds depends on which file built the modal, and most of them don't respond.

I'll lift one Window helper up to the shared partial Scenes class. The callback defaults to "close" and the title path defaults to "title". The target is always go, because every wired call site here passes go as the target anyway. A shared Sends goes next to it. I prefer this to keeping the per-file helpers and patching each one, because the missing wiring came from copies drifting apart. Sends only adds a BoxCollider when none is present. That matters once it is reused on objects that may already carry one, and it also gains an optional trigger for press and release messages elsewhere.

In this file the call sites map over directly. Rankings keeps "CloseModal". Notification and Challenge pass null, so nothing is wired, and Challenge still adds its own collider to the close button as before. ChallengeHistory falls to the default "close". Rankings and notification also get their ModalWindow id set to "rankingsModal" and "notificationModal". Something probably looks those windows up by id; I still need to check what reads that field. Elsewhere, the components and upgrade builders pass "Title", and the tutorial files switch to the shared Sends. That includes a new exit-balloon Yes button.

A test should build each modal and check the close button. For modals with a callback, it should carry a BoxCollider and a UIButtonMessage targeting the modal root, with the expected functionName ("close", or "CloseModal" for rankings) and the OnClick trigger. Notification and Challenge should have no message. Rankings and notification should have their ids set. Components and upgrade should resolve their title at "Title", and no object should end up with two BoxColliders.